The UI tests can't yet drive the profit and cost entry forms to book an operation to a bank account. That needs switching the account radio button and picking an account in the bank-account chooser, and this coverage matters for checking that operations land on the right account.

The shared test base class has a Click helper that handles a MenuItem and otherwise casts to Button. Pointing it at a RadioButton such as radbtnBankAccount would throw an invalid cast. The chooser-row helper Pick<T> is private to one test class, where it was written for the currency and bank lists. The new profit/cost tests need to select "bank account" and then pick a row in BankAccountForm's list. So I'll add a RadioButton branch to Click, calling its PerformClick, and ahead of the Button fallback so buttons behave as before.

Rather than copy Pick into the new test class, I'll move it into the base class as protected and delete the private copy, so every fixture shares one implementation. Its comment should list accounts too. The tests that follow should pin down that a profit entered with a bank account records that account's ID.